The updater form has several small faults in how it reads the connected device and handles firmware files. The CPU name can come out wrong because it is parsed from the whole response, echo included. The version "gravity" number disagrees with GFirmware.GetGravity and mis-orders versions once a minor or build reaches 10. One log line prints the wrong version-string part. After a failed file load, the file boxes still show the previous file. A DFU check that succeeds on the final retry is treated as a failure. All of these should behave correctly so version checks and flashing can be trusted.

When the version query succeeds, the code splits `data`, the full response including the echoed command, on '_' and takes the third field as the CPU name. The echo can hold underscores of its own, so the field positions shift and `cpuBox` shows the wrong text. The reply line is already held in `result`, so I split that instead. A nearby log line reports "Version string part 3" but indexes `parts[4]`. That prints the wrong field, and it may throw if the array has only four entries. I change it to `parts[3]`.

The gravity formula is `maj * 1000 + min * 100 + build`. As its own comment admits, a minor or build of 10 or more carries into the next digit. So 2.10.0 gives 3000, the same as 3.0.0, and 2.11.0 outranks 3.0.0. GFirmware.GetGravity weights the parts as 1000000, 1000 and 1. The device side has to use the same scale, or any comparison between a loaded file and the connected device is meaningless. I could add a bigger gap, but matching GetGravity is the point, so I copy its weights exactly. The fallback branch that assumes SOUL at 3.0.0 uses the same formula, so it must change as well. Otherwise it would yield 3000 against a file's 3000000.

In the file load path, `firmware` is replaced before loading, so a failed load leaves no earlier file's data in the object. The text boxes are only written on success, though, and the old comment says so plainly. The user then sees the previous file's product, revision and version next to firmware that is empty. I add a failure branch that sets `fileBox` and the four `f_` boxes to "N/A". `evaluateButtonsState` already runs after either outcome, so the buttons stay in step.

In the DFU wait, the do/while runs while `retries-- > 0`. Per the existing comment that allows up to six TestDFU attempts. A later check forces `dfuok` to false whenever `retries < 1`. When the very last attempt succeeds, the post-decrement has already brought `retries` below 1, so a real success is thrown away and flashing is skipped. `dfuok` alone already records whether TestDFU passed, so I remove the override entirely rather than adjust the bound. I still need to confirm that the loop leaves on success, so that `dfuok` is never left true by an early attempt and then changed by a later one.

For tests, the important property is that device and file gravity agree. A test should take a few version triples, such as 2.10.7, 2.9.99 and 3.0.0, and check that the form's weighting equals GFirmware.GetGravity and orders them correctly. The new GFirmware tests already cover Save/Load round-trips with a minor of 10. The CPU parse should be checked with a reply whose echo contains underscores. The DFU path should be checked with a stub where success comes only on the last attempt. This form logic probably needs a small seam before it can be tested directly.